The allergy audit-log viewer still calls the admin class through its old CNIAdmin name. The rest of the codebase is moving to the NORMETOAdmin name, and this file has to follow so that it keeps building and opens allergy records the same way as before.

This control handles an audit-log entry whose data object is a normeto.libs.File. It deserializes the file's bytes into a DrugAllergy through normeto.libs.CNIAdmin.Deserialize, wraps that in a drugallergyWrapper along with the acctid and fid, and opens a read-only repPage_AllergyAdd using normeto.libs.CNIAdmin.Admin. The admin class is being renamed to NORMETOAdmin across the project, alongside CNIControl and CNIStackTrace in other files. Once that happens, these fully qualified references no longer resolve.

I only swap the qualifier on the two references, Deserialize and Admin. The arguments, the wrapper construction and the flags all stay as they are, so behaviour does not change. I keep the explicit normeto.libs qualification to match the file's existing style. Other call sites across the project probably still need a search for any CNIAdmin references that remain. There is nothing new to test. A build, plus opening an allergy audit entry to confirm the page still loads read-only, is enough.